The startup dialog's help handlers still look up their help topic under the old startup-dialog ID. The help IDs are being renamed to a consistent Dialog_/Form_ scheme across the app. Both the help button and F1 on the startup dialog should keep opening the startup help page.

DlgStartup_HelpButtonClicked and DlgStartup_HelpRequested both call Help.ShowHelp with ProductHelp.Keywords indexed by HelpID.DlgStartup. The HelpID values are being renamed project-wide. Preferences moves to Dialog_Preferences, the editor topics move to Form_* names, and the monitor/simulator topics become Dialog_Monitor and Dialog_Simulator. So the startup entry becomes Dialog_StartUp, and the old name probably no longer compiles. I am swapping only the key in both handlers and leaving the help file, the TopicId navigator and the owner argument as they are. I am not adding an alias for the old enum name, because the rest of the codebase is moving off the old names entirely.

I still need to check that the Keywords table has an entry for Dialog_StartUp, since a missing key would throw instead of showing help. A test should press F1 and the help button on the startup dialog and confirm that both open the same startup topic as before.